Changing Interface Scale or Tooltip Delay in the UI settings screen is treated as needing a restart, so the new value does not show up until then. Players should see both settings take effect in the running game once they let go of the slider.

Right now the InterfaceScale and TooltipDelay sliders are registered through AddSlider with needsRestartToApply set to true. Their delegates already write straight to uiSettingsService. InterfaceScale gets the value times 0.01, and TooltipDelay gets the millisecond value times 0.001. The restart flag is what keeps the user from seeing the change. I want these to apply in place. Applying the scale on every slider tick would probably rebuild the layout while the user is still dragging the control that sits inside it. So I'm switching both to updateOnRelease: true, which commits one value when the slider is released. That is better than dropping the flag and updating continuously.

Other code probably still has to change. AddSlider needs to accept updateOnRelease if it doesn't already, and SettingSlider has to fire its callback on release. Something must also listen for InterfaceScale changes and rescale the live canvas. Tooltips need to read TooltipDelay at display time instead of caching it at startup. Those places still need a look. The seconds-to-milliseconds conversion stays as it is. A test should check that dragging without releasing leaves the service value unchanged. It should also check that on release, InterfaceScale holds the slider value times 0.01 and TooltipDelay holds it times 0.001, with no restart prompt.